Canvas transitions such as wipe, slide, blinds and pixelate depend on pixel-shader effects, but the program ships with no compiled shaders, so these transitions cannot play. When one of them is chosen, the incoming visual should still animate in over the transition's configured duration rather than be left with nothing.

CanvasVisualTransition already has BuildImmediateStoryboard, which returns null for transitions that should not animate. It also has OnEnded, which clears any effect left on the incoming visual. The shader-based kinds have no compiled shader to drive them. A plain fade is what I can produce without shaders, and it still honours the configured Duration. So for all of these kinds I build one storyboard: a DoubleAnimation on the opacity of To, from 0 to 1, over Duration.

When IsImmediate is set, I defer to BuildImmediateStoryboard so a zero-length transition keeps its current behaviour. I hook Storyboard_Completed before freezing the storyboard so that completion still reaches the normal end path. Whatever selects the builder for each transition kind probably needs a look, to confirm these kinds are routed to the new one. A test should check that a timed shader-kind transition yields a storyboard that fades To's opacity from 0 to 1 over Duration and raises completion. It should also check that an immediate one yields null.